The app keeps its network settings and the encryption entropy under a registry path that still carries the old vendor name, JaldeVex. The publisher is now CALRELIO-Solutions, so settings should live under that vendor's path instead. This form needs to read its Network values and the entropy from the new location and save them there too. It must stay consistent with the rest of the app so saved settings and the stored password keep working.

Right now this form opens the Network subkey under Software\JaldeVex\America's Army Utility Package on load. It converts each value, and if the key is missing the null key throws and the catch leaves the form at its defaults. On save it creates that same Network subkey and writes useProxy and the other values. When a password is entered, it also creates the parent key to read the "entropy" byte array used for encryption. All three paths are hard-coded literals, so I'm replacing each one with SOFTWARE\CALRELIO-Solutions\America's Army Utility Package, keeping the Network suffix where it appears. The registry ignores case, so writing SOFTWARE in caps is only cosmetic.

The entropy lookup is the part I have to get right. If another part of the app still writes entropy under the old vendor key, this form would get null from the new one, and encrypting the password would fail. So every other place that writes or reads these keys has to move together, and those probably still need a look. A shared constant would stop this from drifting again, but for now I'm keeping it a plain rename. Existing users will lose their old settings on upgrade unless something migrates them. That is worth noting, but it is out of scope here. A test should save the settings, reload the form, and check the values come back. It should also confirm the entropy is read from the CALRELIO-Solutions key.